The span blitter for the 3D renderer has misleading names. The per-span fields and parameters `color` and `colorInc` don't hold a colour. They hold a packed texture coordinate and its per-pixel step, and the render loop immediately copies them into locals named `uv` and `duv`. The blend loops also use throwaway names like `j`, `k`, `l`, `math` and `and`, which make the carry-saturation trick hard to follow even with the comments. The collection that queues these spans also calls its back buffer `nb`. I want the names to say what the values are, with no change in rendering output.

Today `BlendableImage` stores `_color` and `_colorInc`, and it takes them as `color` and `colorInc` in both `InitImage` and `InitPalettedImage`. In `RenderToBuffer` they are read into `uv` and `duv`. The textured loops then index the pixel array with `(uv & 65280) + (uv >> 24 & 255)`, or with the 16256/127 masks for the smaller texture, and advance with `uv += duv`. So the value is a packed texture coordinate and never a colour. The real colour for blank spans lives in `_flatColor`, which `InitBlankImage` sets from a parameter that is also called `color`. That shared name is exactly what makes the textured fields confusing.

The cause is just naming drift, and the fix is a pure rename. I'm renaming the fields to `_uv` and `_uvInc` and the parameters to `uv` and `uvInc`, matching the locals that already exist. `InitBlankImage` keeps its `color` parameter because that one really is a colour. Its doc comment currently says the "colour stepping fields" are left untouched. I'm rewording it to call them texture coordinate fields so it stays consistent. The behaviour it describes doesn't change: clearing both image references selects the flat-colour path, and that path never reads the coordinate fields.

Inside the blend loops I'm replacing the single-letter and keyword-ish names. In the flat Mix loop, `j` becomes `p`, the existing destination pixel. In every Additive loop, `k`, `math` and `l`, `and` become `sum` and `carry`. The existing comments already say "carry bits", so the code now reads like the explanation. I considered pulling the saturating add into a helper, since the same three lines repeat in five places. But these are hot per-pixel loops, and I don't want to rely on the JIT inlining it or change anything observable. Renaming keeps the arithmetic bit-for-bit identical. The expressions, masks (0xfefefe, 0x1010100, 4278124286L) and shift amounts stay untouched.

The one thing to watch for is shadowing or collision. `sum` and `carry` are declared inside each `for` body, in separate `case` blocks. The flat Additive case declares `addingColor` outside its loop, which doesn't clash. C# disallows reusing a local name in nested scopes, but sibling loop bodies are fine. Nothing else in `RenderToBuffer` currently uses `sum`, `carry` or `p`, though I'll confirm it compiles.

Other code has to follow. The collection class that pools these objects exposes `AddImage` and `AddPalettedImage` with `color`/`colorInc` parameters and forwards them. I'm renaming those to `uv`/`uvInc` too, and its `RenderToBuffer(RenderBackBuffer nb)` parameter becomes `buffer` to match `BlendableImage`. Because the arguments are positional, callers are unaffected unless some call site uses named arguments like `color:`. I still need to search the project for that, and for anything reflecting on the field names, which is unlikely for protected fields.

For testing, the useful pin is output equivalence. Render a known back buffer through each of the eight textured paths (two texture sizes, plain and paletted, each in Mix and Additive) plus flat Mix and flat Additive. Assert the resulting pixels match values computed by hand. Include the saturation case the comment mentions, where a channel of 0xFE plus 0x02 ends at 0xFF, and the half-mix example where red 0xFF with 0x01 ends at 0x7F. Also check that the coordinate advances by `uvInc` per pixel across a span.